The user tree's department nodes do not get the columns it works with. RearrangeDepartmentColor_Get returns department numbers, names, colours and parent IDs, but nothing for the node's own key and its parent's key. As a result the department rows cannot be linked into a parent/child hierarchy alongside the users. Each department should carry its own identity and its parent's, with the parent left empty at the top.

Right now RearrangeDepartmentColor_Get gives each department DepartmentNumber/DepartmentID, Name/DepartmentName, DesColor, and the parent twice: Fk_Department (0 at the top) and GroupDepartmentID (null at the top). The user tree reads other names. Its "UserChildRows" relation runs from a row's Level to its children's Memo2. Its user rows now expose their department as Level and Memo0. So I'm adding Level and Memo0 with the department's own ID, and ParentLevel and Memo2 with the parent's ID. Leaving the existing columns in place keeps the department screens that read them working.

The parent columns use NULLIF(d.ParentID, 0) rather than raw ParentID. Top-level departments then get null, which matches how GroupDepartmentID already treats them. A relation probably treats a null child key as "no parent", whereas 0 would look for a row whose Level is 0. That would most likely fail, or wrongly match the "all users" value of 0. A test should check three things: a top-level department yields null ParentLevel/Memo2, a child's Memo2 equals its parent's Level, and the relation builds without a constraint error.